In the town test scenes, things other than costumes have no models in their item entries, and the body on the body screen is placed without being wired. Anything that dresses or shows a non-costume item therefore has nothing to draw. We want the home scene to handle sleeping past midnight and storing items in the chest, so both can be covered by tests.

Right now TownWorld.Objects takes only the body transform. It fills objects[0] with that body for type-1 costumes and leaves every other item's objects array unset. sc_body dresses the man with the models in that array, so a weapon or any other thing in the inventory or chest probably ends up with a null model. My fix is to pass a second transform, Prefab("item"), and give every non-costume its own three-slot array holding that model. Sharing one placeholder is enough, since the tests check state, not looks. Making a new array for each item keeps them from sharing slots. Separately, the body screen calls Make.Single(Body()) without Make.Wire, unlike the screen above it, so its fields are probably never linked. I'll wire it the same way.

The new tests should pin down two things. First, sleeping at 23:30 wakes the player at 0:30 on the next day. This also depends on changing the wrap check in win_sleep_time from > 24 to >= 24, because an end hour of exactly 24 should roll over. Second, item 610 put in the chest stays in inventory2 after a restart, and the inventory is left empty.